The session pane shows no session controls today. It holds only a pause flag that drives a pause label. Instructors need the session-control view, with its start/stop and pause/resume buttons, to actually appear in that pane. That view should be bound to the pane's own state, so the pause indication and the controls stay in sync.

Right now SessionControlPane is a PaneBase and an IParameterContainer whose constructor only sets ContentId to "SessionControl". Its state is the _isPaused flag, and the setter raises change notification on every assignment. Nothing gives the pane a visual, so the SessionControl view is never shown. I'll have the pane implement IPaneContent and expose a read-only Content property. It returns a SessionControl that the pane creates once in its constructor, with the pane itself as the DataContext. The view can then bind straight to the pause flag without a separate view model.

Creating the view once keeps a single instance per pane rather than rebuilding it each time Content is read. The view's buttons raise routed commands. The main window's handlers publish EndSession or StartOrResume depending on Global.SessionLib.IsStarted, and publish TogglePaused for pause/resume. A test should check three things: Content is non-null, it is the same SessionControl each time, and its DataContext is the pane.